Toggling the "use current focus" checkbox on the OCR or blob tab triggers a focus-range query to the device. If the device does not answer, the send failure goes unhandled in the handler. Instead, the application should drop into offline mode, as it does elsewhere.

In the two CheckedChanged handlers for the OCR and blob current-focus checkboxes, when the box is checked the code sets SingletonModel.Instance.MagFlg and then calls Get_FCSRANGE2() to read the focus range from the device. That call probably throws CommandSendException when communication fails, and nothing in these handlers catches it. The exception therefore escapes a UI event handler, and the mirroring of the checked state to the other checkboxes afterwards never runs.

I wrap each Get_FCSRANGE2() call in a try/catch for CommandSendException. The catch calls EventProxy.CallSetOfflineEvent(true), which is presumably the project's usual reaction to a lost connection. I catch only that exception type, so other faults still surface. Catching locally around the call, rather than broadly in the handler, keeps the checkbox synchronization after the branch running. A test should simulate a send failure on check and verify that the offline event fires, no exception escapes, and the three focus checkboxes still end up in the same state.